Requests sent through the API client break in three ways today. When an authorizer is configured but the builder never set any headers, sending the request crashes instead of signing it. Sending the same request a second time with an authorizer also crashes. Query parameter values containing spaces, '&', '=' or '#' go out unescaped, so the server receives different or truncated parameters. Requests should sign reliably and send parameters exactly as given.

The private APIRequest constructor copies builder.Headers only when it is non-null, so Headers stays null for a builder that never added a header. AuthorizeRequest then calls Headers.Add("x-fr-authorizer", key), which throws on a null dictionary. Because it uses Add, a second send of the same request throws on the duplicate key. The existing summary comment describes both failures. The fix is to start Headers as an empty dictionary when the builder has none, and to assign by indexer so a resend just replaces the token. I keep Parameters nullable as it is, because the URL-building code probably relies on its null check. I update both doc comments to match the new behaviour.

In BuildRequestURL each pair is concatenated raw as key=value, so reserved characters corrupt the query string. I escape both key and value with Uri.EscapeDataString and treat a null value as an empty string so escaping can't throw. The ampersand-between-pairs logic stays as it is. The token is built from BuildRequestURL(), so the signature now covers the escaped URL. That should match what actually goes on the wire, but it is worth checking that the server verifies against the encoded form. Tests should pin down three things: a request with an authorizer and no builder headers succeeds, resending works, and a value like "a b&c=d#e" arrives intact on the server.